Two receive-path problems need fixing. Bytes that arrive outside a frame, such as a stray byte, a rejected frame start or a partial frame dropped by the parse timer, leak into the next frame and corrupt it. The device's sysmap also keeps growing, because each sysmap broadcast adds its peers to the peers of every earlier broadcast. Each queued message should contain exactly the frame just completed. The sysmap should list only the peers from the most recent broadcast.

Today, when a frame completes, the handler enqueues a copy of hw_complete_msg as it stands. It then dequeues exactly hw_message_size bytes and relies on clearing whatever is left. If skipped or dropped bytes were collected before the frame, they sit at the front of the queue. They end up in the copy, and the loop then strips the wrong bytes. The frame that was just finished is always the last hw_message_size bytes. So I will trim from the front under the lock until Count is no larger than hw_message_size, before the existing loop runs. That loop and the later clear can stay as they are. I would rather trim here than hunt down every path that abandons a partial frame.

The sysmap handler appends entries, and its own comment admits the list grows until xnl_init replaces it. A broadcast carries the whole map, so I will clear sysmap_info right after reading peer_count and before the loop. The tests should do three things. Feed junk bytes, then a complete frame, and expect the correct reply. Let the parse timer drop a partial frame and expect the next whole frame to still decode. Send the same two-peer broadcast twice and expect exactly two entries with the right identifiers, addresses and auth levels.